Adding a menu item without any photos fails today: when BigPhoto and SmallPhoto are null, the insert does not go through. Menu items without images are legitimate. Saving one should work, and the item should afterwards be found by its key.

Right now the insert code puts menu.BigPhoto and menu.SmallPhoto straight into the VarBinary parameters @bigphoto and @smallphoto. When either is a null byte array, the SqlParameter's Value is a C# null. ADO.NET treats that as "no value supplied", not as SQL NULL. The command then probably fails, because the parameter is seen as missing, so AddMenu cannot save a dish that has no photos.

The fix is to send DBNull.Value whenever a photo is null. Casting to object and coalescing with ?? does this inline and keeps the existing style of assigning parameters by index. Other nullable fields, such as PrintTo or ShortName, may have the same problem and still need a look, but this change covers only the two image columns. The test should delete a dish, set both photos to null, check that AddMenu returns true, and check that GetMenuByKey("yxrs") returns exactly one row.